A character whose model prefab carries a gun switcher and a melee switcher sometimes ends up with no working weapons. When a switcher, or an object above it, is inactive at the moment the model is set up, the character never finds it. Shots and melee swings then reach no hit handling, and weapon switching by key does nothing visible. Weapon children should be found whether or not they are active at setup. We also want an end-to-end check of an armed character: firing, hit effects, switching weapons by key, and turning toward a look-at target.

When the model view sets up a model, it looks for the optional shoot and melee switchers with a plain GetComponentInChildren. Only if one is found does it hook OnAttackRayCastHandler or OnAttackOverlapHandler. The comment there says the switchers are optional and that hit handlers are attached only when found. So a switcher the lookup misses is treated as absent, with no error, and the weapon module has nothing to drive.

The cause is that the parameterless GetComponentInChildren skips inactive GameObjects. Weapon holders in a prefab can easily be inactive at setup. The switcher probably hides its weapons until a weapon type is chosen, or the prefab is authored with them switched off. Whether a switcher is found should not depend on that. Passing true for includeInactive, for both the shoot and the melee lookups, makes discovery match what the prefab actually contains.

I could instead force those children active before the lookup, or search by name or path. Forcing them active would override whatever visibility the switcher manages, and name-based search couples the code to prefab layout. The includeInactive flag is the narrow fix. It leaves the attach-handler-only-when-found logic as it is. One edge case: a prefab with a disabled switcher that was meant to stay unused will now be found and wired. I think that is the right reading of "optional". Whether anything else in the model setup (the animator dispatcher lookup, for instance) has the same inactive-object blind spot still needs a look.

To exercise this I want a reusable builder for an armed humanoid. It builds the model under an inactive "Assets" root. It has a shoot body with an aim target, a gun switcher holding a Pistol and a Rifle, and a melee switcher holding a Sword. The Sword has an overlap capsule and a melee config whose attack clips have length 1. Each gun's shot config gets a force of 5 with VelocityChange so hits visibly move a rigidbody. The builder returns a YuKiModelConfigSo with ragdoll auto-build off and the weapon effects passed in. The test uses a visual effect with a decal prefab and a rigidbody-tag effect.

The test should pin down the whole chain. Setting WeaponType to Shoot activates the Pistol and raises OnWeaponChanged with Shoot. It then places a crate at shoulder height 4 units ahead, on z, and calls AttackPrimary. That should record exactly one "Shoot Pistol" execution. The crate should gain positive z velocity, and a decal child should appear on it facing forward within 1 degree. Those two checks are the part that fails when the hit handler is never attached.

After that, ChangeWeaponTypeByKey("Rifle") should show the Rifle and hide the Pistol. ChangeWeaponTypeByKey("Sword") should switch the type to Melee, show the sword and hide the rifle. The last three change events should be Shoot, Shoot, Melee. Finally, the test sets LookAtTargetTransform to a target at x = -5 and runs for half a second. CharacterForward should then end up within 2 degrees of Vector3.left. That confirms the weapon module also steers the motor.